When the ICMS Dashboard is generated, the HTML file is written to the temp folder. If Windows then cannot open it in the browser (no default browser, a blocked association), the user gets a generic "error generating the Dashboard" message, even though the report exists. Instead, tell the user where the file is so they can open it themselves. Also drop the using directives this file no longer needs.

Right now the dashboard routine builds the HTML and writes it to a timestamped path under Path.GetTempPath(). It then calls Process.Start with UseShellExecute. All of this sits inside one try block. If the shell launch throws, for example because no handler is registered for .html or the launch is blocked, the outer catch logs "Erro no Dashboard ICMS (13.4)." and shows an error dialog. That dialog is misleading, because the file was written successfully and only the launch failed.

I'll give the Process.Start call its own try/catch. In that catch I log through Logger.LogError with a message saying the dashboard was generated but the browser didn't open, and show an Information MessageBox containing filePath. Real failures from building or writing the file still reach the outer catch. The file no longer needs the LorleNia.Nfe.Models, LorleNia.Sped and LorleNia.Xml usings, probably because the data shapes moved into the Relatorios namespace, so I'll remove them and check that it still compiles. A manual test should force the launch to fail. It should confirm the informational dialog shows the full path, the file exists at that path, and the generic error dialog does not appear.